In the configuration manager's plan editor, clicking any of the "remove" buttons for a plan's product lists crashes the app when that list has never been set on the plan. This covers chargeback, invoice/statement fees, auto move-in, NSF, reservation auto and transfer auto. A freshly created plan, or one loaded without those entries, has nothing to remove, yet pressing remove throws instead of doing nothing. The remove buttons should simply be harmless when the plan has no entries for that category, so users do not lose their editing session to a crash.

Each remove handler builds a new List<_Products> from the matching array on Plan (Chargeback, StatementAuto, MoveInAuto, NSF, ReservationAuto, TransferAuto). It removes the selected list item, then writes the result back with ToArray(). The List<T> constructor that takes a collection throws ArgumentNullException when that collection is null. So whenever one of these properties is still null, which probably happens for a new or partly filled plan, the click throws. Nothing catches it in the handler.

The simplest fix is a guard at the top of each handler that returns early when that array is null. If there is nothing to remove from, the correct behaviour is to change nothing. I could instead treat null as an empty list and write back an empty array. But that would quietly turn null into an empty array on the plan, and the rest of the code or the saved configuration may read those two states differently. Returning early leaves the plan untouched. A wider option is to set every array to empty when the plan is created, but that reaches into other code and serialization I would need to check first. The local guard is the smaller change.

If the array exists but nothing is selected, SelectedItem is null and Remove just returns false, so that case is already fine. The same pattern appears in all six handlers, so all six need the guard. If other parts of this file use these arrays in the same way, for example add handlers, they are worth a look, but I am not changing them here. A test should load a plan where each of these properties is null and click each remove button. It should confirm that nothing throws and the property stays null. It should also confirm that with a populated array, the selected product is still removed.